The about-screen loop in MenuAbout names its localization-key builder `oppSb`. The name is unclear and says nothing about what the builder holds. The local should be named for its purpose so the code reads plainly. Nearby menu and UI code has similar vague locals that want the same cleanup. Behaviour must not change.

In MenuAbout, the loop runs i from 1 to NAME_END_CONTENT. Each pass creates a fresh StringBuilder, formats "ABOUT_{0:D2}" into it, and passes the result to Localization.Instance.GetString. The localized text is then appended to strBuilder. The builder only ever holds a lookup key, but it is called `oppSb`, and the reason for that name is unclear. I'll rename it `keyBuilder`. I'm leaving the per-iteration allocation and the AppendFormat key construction as they are, because this is a rename-only pass and reworking key building would widen the review.

The same cleanup applies elsewhere: `attr`, `temp`, `b`/`v`/`p` and `queryFlowerList` in the other menus get descriptive names. `queryFlowerList` is also reused for the theme list, so a neutral `queryList` fits it better. No test should need to change. The one thing to confirm is that the about text still comes out identical, because the key format, including the two-digit padding, stays exactly the same.